The recorder UI no longer compiles against the current core and shared libraries. Several enum members it refers to have been renamed or regrouped: session notifications, background effect types, IPC message types, graphics engine types, record status, scheduler values and recording area modes. The UI needs to build again and behave as before. The one intended exception is that the app should treat the session as unlocked at startup, so merge progress, error dialogs and finish actions are not suppressed before the first session notification arrives.

In this file the old names appear in four places. CurrentSessionState starts as SessionNotification.SessionStateChange_SessionLock. AllowedBackgroundEffects opens with TFBBackgroundTypesCore.FBNone. Shutdown posts IPCMessageIDs.Exit. The D3D11 check passes TFBGraphicsManagerTypeCore.D3D11. I map each one to its current member: Unlock, normal_background_core, FBIPCMessageTypes.Shutdown and DX11. The IPC change is the one to check most carefully. The message must still be the one the hub treats as exit, because posting the wrong ID would leave the helper process running after the UI closes.

The session default is a real change in behaviour, not only a rename. Elsewhere, "logged on" checks now compare against Unlock, and the scheduler's finish action runs only when the state is Unlock. Because of that, the initial value decides whether dialogs show and whether finish actions fire before any session notification arrives. I want the app to assume an unlocked session at start. I still need to confirm that the session notification handler overwrites the value with the real state once a notification arrives. The other files need matching renames: FBRecordStatus, FBScheduledTaskRepeat/End/Error, FBRecordSource and FBRecordingAreaMode. I map by meaning, not by position. Tests should pin down three things: the shutdown message ID the hub receives, the contents and order of the allowed background list, and that the merge dialog path is taken while the state is still at its initial value.